The billing charge form still takes two user-facing texts straight from the Forms.Common.Messages constants. These are the splash detail shown while the rule editor opens and the warning shown when closing is blocked during loading. Other billing screens now get their text from the ResourceStrings lookup. These two messages should come from the same lookup, so they can be localized and managed in one place.

Right now the form calls SplashHelper.ShowSplashForm with its title from ResourceStrings.GetString2(14725) and its detail from Forms.Common.Messages.ProcessingMsg. That splash locks the parent while the BillingRuleEditForm is built. In the closing path, when IsLoading is true, MessageDialogs.ShowMessage shows Forms.Common.Messages.CannotSaveRecordBecauseHasDynamicLockMsg, and then the close is cancelled. These are the last two hardcoded messages in this file. Nearby billing code is moving from Resource_Class and similar constants to numeric ResourceStrings keys, so I'm doing the same here.

I'll swap each constant for ResourceStrings.GetString2 with a resource id. I'm using 339080 for the processing text and 339129 for the dynamic-lock warning. Nothing else changes. The splash flags, ParentFormState.Locked, ReviewStage.Approved, OK buttons, e.Cancel and return all stay as they are. I still need to check that both ids exist in the resource table and carry text that matches the old constants. A test should confirm that the splash detail and the close-while-loading warning show the expected resolved strings, and that closing is still cancelled.